The RTF reader decides how to handle each token by comparing it against members of the `Category` enum. Those members are called Category0 through Category8, so the switch statements that read embedded objects and list tables say "Category5" or "Category3" where they mean a control word or a group. Nobody can tell what a branch handles without looking up which token class returns which number. I want these categories to have descriptive names that match the token kinds, so the parsing code can be read and reviewed directly. RTF parsing behaviour must not change.

In this file, two switch statements walk the parser's tokens using `parser.CurrentElementType`. One reads a numbered block. Its Category5 branch skips unknown words. Category6 casts to `ValuedControlWordToken` and reads the value. Category3 and Category4 cast to `GroupToken` and return when a closed group drops below `level`. Category7 collects text unless it is the "?" that follows a Unicode escape. Category1 and Category2 are ignored. The other switch handles object control words in a similar way. To see what these branches handle, I have to go to the token classes. There, `NewLineToken` reports 1, `SemicolonToken` 2, `GroupToken` 3, `IgnorableGroupToken` 4, `ControlWordToken` 5, `ValuedControlWordToken` 6 and `TextToken` 7. That mapping lives only in those `Kind` getters, and it is the whole reason the switches are hard to read.

The fix is to rename the members after the token kinds: None, NewLine, Semicolon, Group, IgnorableGroup, ControlWord, ValuedControlWord and Text. I keep every explicit numeric value and the `byte` underlying type, so any code that casts or stores the value gets the same result. I could have left the numbers and added comments at each case, or switched on the token's runtime type with type checks. Comments drift out of date, and type checks would change how dispatch works, especially since `IgnorableGroupToken` derives from `GroupToken`. A rename keeps the logic as it is and lets the compiler flag every use I miss. Category8 has no obvious meaning yet, so it keeps its name. The `Level` enum beside it gets the same treatment for its list-numbering styles where the meaning is clear, and Level9 stays as is.

Every switch on `CurrentElementType` in the project has to follow the rename. That includes the token classes' `Kind` overrides, the list-table and list-level readers, and the list-override reader. The compiler will catch stragglers. I still need to grep for any place that compares against a literal number instead of a member, because such comparisons would silently diverge in meaning. I am deliberately leaving local names such as `newGroupEnd` in the IgnorableGroup branch untouched to keep the change narrow, even though that name reads oddly next to the new case label.

Beyond a clean build, a test should pin each token class's `Kind` to its named member and assert the numeric values 0 through 8 so they cannot be reordered by accident. It should also parse RTF samples containing lists, list overrides, embedded objects and Unicode escapes followed by "?", and check that the resulting document matches what the parser produced before the rename.